Several interface parameter names no longer say what callers actually pass. SetApplicationBackup calls its second argument `condition` but receives a backup name, and Verifycurrentpassword calls its second argument `session_id` but receives a challenge. Callers and implementers are misled, so the parameters should be renamed to match their meaning.

In IUserManagementRepository, SetApplicationBackup takes (interval, condition, is_active). Callers probably pass a backup name, not a condition. Verifycurrentpassword takes (username, session_id, password), but the value checked against the password is a challenge. The interface's own doc comment on the nearby check method talks about checking the password against the challenge. I am only renaming these parameters to backupName and challenge. I am not adding new overloads or changing any types. The signatures keep the same positions and types, so callers that pass arguments by position still work.

The companion interfaces get the same kind of cleanup: authUser becomes dashCredentials, and instenceNumber and instenceNumberstringValue become instanceNumber and instanceValue. Any caller that uses named arguments with the old names will break. I still need to search for `condition:` and `session_id:` and update those calls. The implementing classes should also rename their parameters to match, so named calls behave the same either way. Tests only need to confirm that the code compiles and that existing behaviour is unchanged.